CameraSizeAdjuster's static constructor fills its aspect-rate table through a throwaway local dictionary, and AdjustUI uses an opaque local named num. Both are hard to read. The code should state the basis rates and the size formula plainly, with no change in behaviour.

Today the static constructor makes a local Dictionary<AspectRateType, float>, adds the iPhone4 rate (0.6666667f) and the iPhone5 rate (0.5633803f) one call at a time, then assigns it to ASPECT_RATE_DICT. AdjustUI looks up the rate for _basisAspectRateType into a variable called num. It then sets the camera's orthographicSize to _basisCameraSize * num / base.CurrentAspectRate. Nothing is wrong in behaviour. The problem is that the names and the temporary hide intent. A collection initializer assigned straight to ASPECT_RATE_DICT puts the two basis rates in one block next to their comment. Renaming num to basisAspectRate makes the formula read as it is documented: the visible width stays fixed, so the size scales by basis rate over current rate.

I keep the rewrite purely cosmetic. The same keys and float literals go into the table, and the expression keeps the same operand order, so floating-point results do not change. I am cleaning up AdManager's ad table, BackGroundScaling and UIButtonAssistant in the same way. A test only needs to confirm that orthographicSize is unchanged for both basis types at a few aspect rates.